Cold start on a closed port ignores whether opening the port worked. If the port cannot be opened, it still sends the command and closes the port, and the caller gets the command's result instead of the failure. Callers should see UART_FAIL and nothing should be written.

Today `cold_start` checks `isOpen`. When the port is closed, it calls `this.open()`, runs `cmd_cold_start`, and then calls `close()`, throwing away whatever `open()` returned. If the open fails, the command goes to a port that isn't open, and the caller gets the command's response as if nothing went wrong. The fix is to store `open()`'s result in `response` and only send the command and close when that result is `UART_OK`. Any other result goes back to the caller unchanged. I'm assuming from the comment that this means UART_FAIL, but I still need to check `open()`.

The branch for an already open port stays as it is. The hot, warm and factory reset paths write to the port in whatever state it is in, so the doc comment should say that only cold start opens the port and reports a failed open.

A test should ask for a cold start on a port that can't be opened, for example a name that doesn't exist. It should check that the result is UART_FAIL and that nothing was sent.